Closing the audio editor while a clip is still loading leaves work running. The editor keeps loading afterwards, then creates a media player and a loop timer for a view that is already gone, so ticks and player events can reach a closed editor. Likewise, if the user stops playback while playback is still starting, it can continue anyway. Once the editor is closed, loading should stop without creating anything. Once the user stops, playback should stay stopped.

PrepareForProject is async void, so nothing can await it. It awaits CAAudioController.GetWaveFileFromCache, probably awaits again to produce effectFile, and then awaits mTrimViewController.PrepareAudioAsync. Only after the first two steps does it create mMediaPlayer, and only after all three does it create _loopTimer. Close unregisters the observer, then stops and detaches the timer and player if they exist. If Close runs during one of the first two awaits, it finds nothing to tear down. The method then resumes and builds a player and timer that nothing will ever release. The current doc comment only mentions the missing-wave case, and it understates the problem.

I can't make Close await the preparation, because callers can't await an async void method. Cancelling through a token would mean threading it through the cache and trim-view calls, and their signatures still need a look. The simpler fix is a flag, mIsClosed, set in Close. PrepareForProject checks it after each await that comes before creating the player or the timer. The check after PrepareAudioAsync matters most, because the player already exists by then. Close may already have disposed that player, or may have run before it existed. I'll look again at whether that path leaves the new player unreleased. The flag is set next to UnregisterObserver, before the timer and player teardown. The doc comment needs rewording to match.

The play path has the same kind of race. After an awaited step reports success, playback continues even if ActionStop ran in the meantime. Checking mIsPlaying after the success check makes a stop during startup win. A test should close the editor while GetWaveFileFromCache or PrepareAudioAsync is pending and assert that no timer ticks afterwards. A second test should stop during startup and assert that playback never begins.